The Tableau 8.x theme classes (default, classic and modern) are being renamed, but the style theme factory still returns the old `Tableau8*Theme` singletons. Every place that resolves a workbook theme, for both 8.x-era and later workbooks, needs to use the renamed theme classes so the code keeps compiling and themes still resolve as before.

StyleThemeFactory maps a WorkbookTheme to a theme singleton in two switch expressions. The 8.x branch maps Default, Classic and Modern to the three Tableau8 themes. The later branch maps Default to Tableau10DefaultTheme, Classic and Modern to the Tableau8 classic and modern themes, and Previous to the Tableau8 default theme. Both branches fall back to null. Once the Tableau8 theme classes are renamed to the Seldavex8 names, every one of these references breaks. I only swap each Tableau8 reference for its Seldavex8 counterpart and keep the mapping exactly as it is. Tableau10DefaultTheme is not part of this rename, and the null fallbacks stay unchanged.

I could keep the old names as aliases, but that would leave two names for the same singleton, so I prefer one straight rename. The renamed classes, and any other references to them elsewhere in the project, probably still need a check. A test should confirm that each enum value, in both branches, returns the same Instance it returned before the rename, including Previous resolving to the 8.x default theme.